The court case e-mail form and its send action have no test coverage. A regression test should confirm that opening the form from a document link fills in the case and template correctly and signs the case, and that a send with a mismatched signature is refused.

CourtCaseController.EmailForm takes a document id and a link string of the shape "caseId=9___templateId=4___title=Order". It builds a CourtCaseEmail model holding the parsed case id, template id, template title and a digest of the case id. SendEmail then checks that digest before it sends. Nothing pins this down today. A change to the "___" splitting or to which value gets signed could go unnoticed. Here the document id is 3 and the case is 9, so signing the wrong number is an easy slip to miss.

I'll add one xUnit fact next to the existing "No access" test. It sets up a request, caches Current.CountyKey as "TEST", and builds the controller with null dependencies, which should be enough for these paths. It asserts the three parsed fields and that Digest equals Helpers.GetDigest(null, "9"). Then it sends a request for case 9 carrying the digest of "3" and expects the exact string "Error: No access". No production code needs to change.